The material templates form fails under Mono when its material library grid is set up. The form should open normally on Mono and still size the grid's columns to their cell contents, with no change to how it behaves on Windows.

Right now the form's setup code turns on AllCells for materialLibraryDataGridView's AutoSizeColumnsMode before it calls Columns.AddRange with MaterialName through DiamondCutTemplateColumn. Under Mono, having that mode already active makes the grid resize every column as each one is added. While the columns are only partly in, the new-row line has fewer cells than the grid has columns, and the sizing pass fails on that row. Windows copes with the same order.

I'll leave the AllCells mode as it is and move the assignment so it runs after AddRange and before DataSource is bound. Sizing then happens once, with every column present. I'll add a short comment there so nobody moves it back to the generated order. I still need to check the other grids that change alongside this one for the same problem. A test should open this form on Mono without an exception and confirm the columns still end up sized to their contents.